The migration that copies a repository's IsLinked flag onto the containers stored under it mixes up users. When two users on the same machine have repositories at the same path, one user's containers can end up with the other user's linked state. Each user's containers should only take the IsLinked value from that same user's repository.

Up first reads every NdContainers row whose ItemType is the repository type and projects its path (with a directory separator appended) and IsLinked. For each repository it then runs selectRepositoryNdContainers, a LIKE prefix match on ContainerNdPath, and updates the IsLinked value of each matching row. The update is keyed by the matched row's own UserId and EnvelopeId, so the write lands on the right row. The lookup, however, only filters by path. If two users have repositories at the same path, each repository's prefix match returns both users' containers. Whichever repository is processed last decides IsLinked for all of them. Path is not a per-user key, so the lookup needs the owner as well.

The smallest fix is to add a UserId condition to that select and pass repository.UserId.SqlEscape() into it, the same way the path is already escaped. I still need to confirm that the repository projection actually reads UserId from the reader, because the lookup will depend on it. I prefer this to filtering the results afterwards in memory, since the update query already uses the UserId/EnvelopeId pair and a SQL filter keeps the pairing clear. A test should set up two users with repositories at an identical path but opposite IsLinked values, each with nested containers, run the migration, and check that each user's containers carry their own repository's value.